The mail CSV writer no longer fits the current libraries. It still imports several legacy namespaces and reads its column set under the old IPM_NOTE class-type key, while mail headers are now registered under a different item-type key. Mail export should build cleanly and find its configured columns.

Right now this writer imports EDMsg, Slipstream, IO, TORTEZA.Writer.Utility, UseOffice, EdmsgConstants, MessagingHelper and HeaderProcessor, and probably uses none of them here. Its row loop walks m_header_content[IPMClassType.IPM_NOTE.ToString()].properties.Keys. The header setup now adds the mail headers under ItemType.NOTE.ToString(). With that key in place, indexing by the IPM_NOTE name would probably fail to find the entry and throw before any row is written. I key the lookup with ItemType.NOTE so that registration and lookup use the same enum. I avoid hard-coding a string, because that could drift again when enums are renamed. I also drop the unused usings so this file stops depending on those assemblies.

The same kind of move is happening in the sticky-note, task and appointment writers. Any other file that still reads headers by an IPMClassType name needs a look. The existing comments say mail rows are exported under "NOTE". If ItemType.NOTE.ToString() gives that same text, export and columns now share one key, but I still need to check that. A test should run a mail item through the writer and check three things: the lookup does not throw, the row has exactly the configured keys in header order, and a key that matches no case comes out as an empty string.